The holiday pendant template still rebuilds through its own generator instance. Evaluation ignores the current device, nothing can be cancelled once work is handed to the background, and diagnostics, frames, role names and candidate handling follow their own conventions. The plant clip, planter and device stand templates are moving to one shared shape: cached, device-aware evaluation, cancellable generation, common diagnostic meshes and template frames, and style-aware role names. The pendant should follow the same shape, so all templates behave alike when edits change quickly and the pendant does not fall out of step with the shared pipeline.

Today the pendant rebuild goes through the `_hpdGenerator` instance at every stage. `Build(values, inputs)` makes the model, `TryBuildMeshes` with an out parameter gives the diagnostic meshes, `LocalPose` gives a pose per mesh, and `Generate(request)` makes the final result. `HolidayPendantCurrentDevice()` is read before the try block as a plain `string?`, but the evaluation never takes it. The token is only passed to `Task.Run`, so it can stop a task from starting, but it cannot stop a build that is already running. Item IDs come from `edit.ItemIdFor(r)`, and role names come from `HolidayPendantGenerator.RoleName(r)`, which knows nothing about style.

The sibling rebuilds are being moved to a common pattern, and the pendant has to follow. In that pattern an evaluator has an `EvaluateCached` method that takes the values or inputs, the device and the token. Static generator methods are `BuildDiagnostic(model, token)`, `TemplateFrame(...)` and `Generate(request, token)`. Role names come from the template definition's `RoleName(role, model.Style)`. The device stand also reads the prepared candidate through `Candidate`. I will make the device a typed `HolidayPendantDevice?` and hand it to the cached evaluator together with the token. Then a device change can give a different model, and a superseded edit can stop work that is already in progress. I could keep the instance generator and only thread the token through it. But that would leave the pendant as the one template that bypasses the shared cache and the style-aware naming, so I am not doing that.

For diagnostics, `BuildDiagnostic(model, token)` takes the place of the try-pattern. The pendant frame comes from `TemplateFrame(model)`, which does not depend on the role. This differs from plant clip and planter, where the role key is passed in. So every diagnostic mesh gets the same frame. I need to check that this is what the pendant geometry expects. The existing guards stay as they are: the model is still stored only while `_hpdPanel` is the same panel, and the diagnostic is still stored only when the edit and revision still match. Item IDs will come from `_hpdItemIds` when a role already has one, and a new Guid is made when it does not. That field has to exist, and it has to be filled from the committed instance. Otherwise every rebuild would make fresh IDs, which goes against the "existing members keep theirs" comment.

Some renames follow from this work. The prepared candidates now expose `Source` and `Candidate` where they used to expose `Document` and `EditorDocument`. `HolidayPendantInputsAsync` keeps its current role. `PlaceNewPartSet` and the logic that re-prepares after placement probably only need the renamed property. After this, `_hpdGenerator` is probably unused, and I will look at whether it can be removed.

Tests should check several things. A token cancelled during evaluation or generation must end the build as cancelled and leave no stale model or diagnostic behind. When the device changes and the values do not, evaluation must run again and must not reuse a cached model. Role names must follow the model's style. Item IDs for roles that already exist must survive a rebuild, and only new roles may get fresh Guids. An invalid but drawable model must still produce diagnostic meshes, with frames from `TemplateFrame`.